The payment screens do not swap correctly. Tapping "add card" or a card in the payment list does not bring up the new-card form or the card details as a proper full screen in the main drawer layout. This happens because the screens target a container that is not the main one. Adding and viewing cards should open in the same main content area as the other drawer sections, and Back should still return to the list.

Right now the card list replaces Resource.Id.PaymentFragment when it opens NewCardFragment from the add-card button or ShowCardFragment from a list item tap. The main screen now hosts every section in a single content_frame container, and the drawer opens ListCardsFragment straight into that frame. A nested PaymentFragment container therefore probably no longer exists in the layout, or at least is not where the list lives. That would make these transactions fail or render in the wrong place. The fix is to target content_frame in both transactions. A payment-specific host would be a second container that the drawer does not use.

Both transactions keep AddToBackStack("payment"), so Back still returns to the list. The save path in the new-card fragment replaces the list into content_frame without a back-stack entry. The map and driver fragments move from fragment_container to content_frame as well. It is worth searching the project for any other use of PaymentFragment or fragment_container. A test should open the list from the drawer, add a card, press Back, and confirm the list reappears.